The class holding the general block of the bio ini file is named Bio_In_AllgemeinBlock. That breaks the Bio_Ini_ prefix used by its siblings such as Bio_Ini_Sprachbloecke. It should carry a consistent name, so the ini-reading types are easy to find and don't look like a typo.

The reader class keeps its parsed file content in fields. One of them is sprachbloecke of type Bio_Ini_Sprachbloecke, and next to it is allgemeinBlock of type Bio_In_AllgemeinBlock. LeseDatei resets both with fresh instances before parsing. The missing "i" in the type name is the only thing out of line. The class itself, with its kitStreifen and kitStreifenStart dictionaries, is fine. I rename the class and its constructor to Bio_Ini_AllgemeinBlock and move it accordingly. I prefer a true rename over keeping the old name as an alias, because an alias would just keep the inconsistency alive.

In this file only the field declaration and the construction in LeseDatei name the type, so both follow the rename. The field name allgemeinBlock stays as it is. Any other references to Bio_In_AllgemeinBlock elsewhere in the project still need a search. Behaviour must not change, so a successful build plus the existing parsing tests of the general block should be enough to pin it down.